When the CCO reports its route mode, the 376.2 parser shows the wrong text. The field is a single bit, but the decoder treats 1 and 2 as the named values. A value of 0 therefore reads "保留", and 1 shows the description meant for 0. The route-mode description should match what the module actually reports.

Right now the route-mode decoder in this 帧格式 class maps 1 to "本地通信模块无路由管理功能…" and 2 to "本地通信模块带有路由管理功能", and everything else falls to "保留". RouteMode is one bit, so 2 can never arrive. A module without routing sends 0, which shows as reserved, and a module with routing sends 1, which shows as having no routing. The fix is to move both cases down by one, so 0 means no routing and 1 means routing, and to keep the default branch. I'll also rewrite the comment so it states the one-bit width.

Other cleanup goes in the same edit. ProtocolDll now lives under MeterReading.帧格式, so the static using has to point there. The unused ClassFather field and the two DevExpress usings come out. A test should feed 0 and 1 and check each named string, and feed something like 2 and check it still returns "保留".